The forecast class has a public static method named `fff` that tells callers nothing about its purpose. It should carry a descriptive name, and the leftover unused locals in this class should go. The goal is readable code with no change in behaviour, in line with the naming cleanup elsewhere in the library.

The static method `fff` opens a `DataAccess` and probably tallies attributes from the data it reads, so I am renaming it `CountAttributes`. It is public, so every caller has to move to the new name. I still need to search the solution for references, since a missed one is a compile error, not a silent fault. I am not adding a wrapper under the old name. The other files doing the same cleanup rename outright too, such as `Basedd` to `MinMaxNormalize` and `pmitems` to `GetPromoItems`.

Two locals are dead. In `Continuous`, the string `ttt` is declared empty and never read. In the loop over `near`, `r_cut` is computed as `count - i + 1` but nothing reads it, while `l_cut` stays. Deleting both only quiets a compiler warning on `ttt`, since `r_cut` gets a non-constant value and draws none. Any test should only confirm that the build still passes and that existing results stay the same.